When the Trophy05 quest is completed, its toast is titled with the Find Goblins quest's heading, so players see the wrong quest name. The completion toast should carry the Trophy05 quest's own heading, so it matches the quest that was actually finished.

In DoCompletionToast, Trophy05Quest builds one text panel from "Quest_Trophy05Quest_Completion", then wraps it in a ToastTextPanel. The heading, though, comes from "Quest_FindGoblins_Heading". That key probably survived from another quest's toast and was never updated. The doc comment even says the heading key is "the one given below," which hid the mismatch instead of documenting it. The fix is to look up "Quest_Trophy05Quest_Heading", following the same Quest_<Name>_... naming the completion key already uses. I'll also reword the comment so it says the panel has its own heading.

I still need to check that the text tables actually define "Quest_Trophy05Quest_Heading". Otherwise GetText will return whatever it gives for a missing key. Other trophy quests may have the same copied-over heading and are worth checking. A test should complete this quest and assert that the toast heading resolves from the Trophy05 key, not the Find Goblins one.